In the abbreviated-dial (speed dial) window, editing an entry and deleting another, then writing to the device, does not leave the device in the state the window showed. After writing and reopening, the edited entry should carry its new name, the deleted entry should be gone, and untouched entries should stay. Right now the write path does not apply these window edits reliably, so what users see in the list differs from what the device holds.

The converter that builds the list of entries to send decides what to do from a Select Case on each local entry's EditFlag. The first branch, EEditFlag.Registered, jumps to the next entry. The second adds the entry for Appended or Modified. A third branch also tests Modified, so VB never reaches it, because the earlier case already matches. As a result, the rule meant to add a changed entry only when its original was untouched never runs, and entries flagged Registered are always skipped. I think the flags are simply mapped to the wrong branches. So the skipped case should be EEditFlag.NotRegistered, and the conditional "changed" branch should key on Registered, adding the entry only when originalAbbr.EditFlag is NotRegistered. I keep the comment's edge case where both sides are marked as updated: that entry is neither registered nor deleted. Reordering the cases alone would not help, since the first branch would still skip every entry flagged Registered.

The same pattern appears in two abbreviation conversions and in the program-key conversion, so all three need the same correction. How deletions feed the separate delete list probably needs a look too. The test should edit the second entry and check that the status column reads "Registered", "Update", "Registered". It should then select and delete the third entry, write, reopen, and expect exactly "Sales" and "Service desk".